Across the interactive scripts (the final panel, sundial, tree telescope, sun energy, glasses energy field, portal activation), boolean state is checked by comparing it against a local variable that is always true, such as `flag`, `showText` or `isTrue`. This hides the intent and invites mistakes when the code is edited. Every such check should test its boolean directly, and behaviour must stay exactly the same.

Right now Final_Panel's Update and OnGUI each declare `bool flag = true` and then write `triggerZone == flag`, `showInteract == flag` and `panelEnabled == flag`. Since `flag` never changes from true, each comparison is just the field's own value. The sibling scripts do the same thing with `var showText = true` or `var isTrue = true`. In Sundial and Glasses_Energy the name is actively misleading. In Sundial a local `showText` is compared against `rotateSundial` and `triggerZone`. In Glasses_Energy the local is called `isTrue`, while `showText` is a real field with its own state. A reader can easily mix up the dummy local with real state, or assume the comparison checks something more than truth. The cleanest fix is to delete the dummy locals and test the booleans directly. I won't rename the locals to something clearer, because that keeps a pointless indirection around.

The logic has to stay identical. The `&& showInteract` guard on the "f" press still blocks a second press while the timer runs. The panelNumber branches under `panelEnabled` don't change, and neither do the `!showText` checks in Glasses_Energy or the `!rotateSundial` condition in Sundial. Every function that declared a dummy local needs the same cleanup, including ActivatePortals' Start and OnTriggerStay, where the only use is comparing `isMoon`/`isSun`/`isGear` against it. No test should see any change. The useful checks are that the interact prompt appears only when both triggerZone and showInteract are true, and that a press while the prompt is hidden does nothing.